The "Connecting to" and "Connected to" messages for the FTP command connection come out of the command trace as generic debug entries. Listeners that filter or display the trace by entry type cannot pick out connection events, so these messages should carry a type of their own for the command connection.

In `Connect(serverAddress, port)`, the code calls `Ftp.Trace` and then `OnCommandTraced` twice. The first call comes before the address is resolved and the socket connects. The second comes once the connection succeeds. Both pass `CommandTraceEntryType.Debug`, so a subscriber cannot tell a connection event apart from other debug noise. I'm keeping the `Ftp.Trace` calls and the message text the same and changing only the entry type, to `CommandTraceEntryType.CommandConnection`. That member probably needs adding to the enum if it isn't there already. Matching on the message text would be the alternative, but it is brittle, so a real type is the better choice.

Elsewhere, any trace consumer that switches on the entry type, such as a UI colouring entries by kind, probably needs a case for the new value. The data connection may deserve the same treatment, and I still need to check that. A test should attach an `OnCommandTraced` handler, connect, and check that both the connecting and connected messages arrive with the new type and unchanged text.